Saving a data log from the dialog goes wrong when the tag grid holds blank rows. Under Mono, clicking the new row commits empty rows. A tag still being picked in a grid cell when OK is pressed is also lost. Blank rows should be skipped, and the tag being chosen should be kept.

In okCancelHelp1_clickOK the handler reads the grid through dataTable1. For each row it takes ItemArray[0] as the address, casts it to string, and looks it up in parentF1.grid1.myConns.dict. There are two problems. First, if the user is still in a combo cell, the choice has not reached the table yet, so the tag is missed. Second, under Mono a click on the new row commits blank rows. A blank row's address is probably DBNull or empty, and that either breaks the cast or fails the dictionary lookup. I call dataGridView1.EndEdit() at the top of the handler so the pending edit is committed before anything is read. In the loop I skip any row whose Convert.ToString(oAddress) is empty. Convert.ToString covers both null and DBNull, which a plain cast would not.

The existing test fills in the name and path. It now needs to click a grid cell, double-click to open the first row's list, and pick Level without ending the edit. That requires a helper that drives the grid's own mouse handlers. The test then asserts that the saved log has exactly one element, and that its address is Level.